If the localized tips resource is missing or empty, the tips form still enables its Next and Previous buttons. Clicking them tries to show a tip that does not exist and can fail. The form should cope with having no tips: nothing to navigate, and no error.

The refresh path writes `_arrTips[_iCurrentIndex]` into the browser body whenever `_bNavigated` is true and `_wbTips.Document` is non-null. It never checks that `_arrTips` was filled. In `OnFormLoad` the array is only built when `strTips` from `GetLocalizedTextResource("Application.Tips", "Tips.list")` is non-empty. So with a missing resource the array is probably null or empty, and indexing it throws. I'll add a guard for a null or zero-length `_arrTips` to the existing condition, so the body is simply left alone.

I'll also set `_btnNext.Enabled` and `_btnPrevious.Enabled` to false at the start of `OnFormLoad`, before the resource check. That way they start off and only come back on where the load code decides there are tips. I still need to confirm that the branch for a non-empty resource actually re-enables them, or this would disable navigation for good.

A test should load the form with an empty tips resource and check that both buttons are disabled and that no exception is raised. It should also check that a normal tip list still navigates.